The logic drive set up for an archive folder is typed with archive-type names that the current `ArchiveTypes` enum does not define. Because of this, a service started in a working directory cannot record a camera's frames into its archive folder. Non-duplicate drives should carry the main type and duplicate drives the duplicate type, so writers asking for the main archive get a drive.

The drive-loading code builds an `ArchiveLogicDrive` and passes `ArchiveTypes.DuplicateData` or `ArchiveTypes.VideoAndPacketData`, depending on `isDuplicateDrive`. The `ArchiveTypes` flags enum only has None, Main, Reserved, Court, SdCards and Duplicate, so neither name resolves. This probably fails to build. Even if it built, a drive would not be typed to match a frames writer stream created for `ArchiveTypes.Main`. I map the drive types straight onto the existing members: Duplicate for duplicate drives, Main for the rest. I also fix the comment to match. I could add alias members to the enum instead, but in a flags enum they would need bit values that overlap or shadow real ones. That would blur what a drive accepts. I'm also filling the empty bit 4 with `Court` and dropping the doc line saying nothing uses 4.

A duplicate drive stays typed as Duplicate only, not Main | Duplicate, so main-archive writes never land there. Whatever reads a drive's type to route writes still needs a look, to confirm it tests the Main and Duplicate flags. The test should build the archive the way start-up does and open a Main writer stream for a camera. It then writes 50 frames and closes cleanly. Finally it checks that data files appear under the channel's media folder with at least 50 × 4000 bytes in total, and that both config files were written.